The enum-style classes in the com.dramemex.EcrPosDriver namespace spell out every reference to their own type, and to sibling types in the same namespace, with the full global::com.dramemex.EcrPosDriver prefix. DisplayType is one example: its constants, its allValues array, values() and valueOf() all carry the prefix. This makes the declarations long and hard to scan, and it hides the bits that matter, such as the name, ordinal and code string of each constant. I want these references written as plain type names. Behaviour must not change: the same constants, the same ordering, and the same copy semantics from values().

DisplayType is a sealed class derived from java.lang.Enum. It has four static properties: DISPLAY_CARDHOLDER_AND_CLERK, DISPLAY_CARDHOLDER, DISPLAY_CLERK and DISPLAY_NONE. Each one is built from a name, an ordinal from 0 to 3, and a code string equal to the name. The class also holds a private allValues array. values() returns a clone of that array, and valueOf() casts the result of java.lang.Enum.valueOf, called with ClassLiteral<DisplayType>.Value. Every one of these spots names the class as global::com.dramemex.EcrPosDriver.DisplayType, even though the code already sits inside namespace com.dramemex.EcrPosDriver. Nothing is broken. The prefix is just noise that makes the file harder to read and review.

My plan is to use the short name DisplayType wherever the class refers to itself. That covers the property types, the constructor calls, the array field, the return types of values() and valueOf(), the cast and the generic argument. I considered two other options. One is a using alias, but that still adds indirection. The other is leaving global:: only on the java references, and that is the one I'm taking. global::java.lang.Enum.valueOf stays as it is, because the class derives from java.lang.Enum and keeping that reference explicit costs nothing. The member name allValues is already in place and I'm keeping it. The comment in values() also stays as it is.

The real risk is name resolution. Inside namespace com.dramemex.EcrPosDriver there is also a type called EcrPosDriver, and other code refers to it by that name. An unqualified DisplayType resolves to the enclosing class before anything else, so inside this class it is unambiguous. I still need to check that nothing in scope, such as a nested type or a using directive, shadows it. The same simplification goes into the sibling classes CardType and CustomerSatisfaction. It also goes into consumers such as Transaction and DecisionAnyKey, where TrackedOperation, NotificationMessage, NotificationType, TransactionInvalidException and EcrPosDriver all lose the prefix. In DecisionAnyKey I'm also renaming the constructor parameter value to timeout, because that describes what it carries better. The rest of the namespace probably needs the same treatment so it stays consistent.

Tests should pin down behaviour that must not move. values() should return four DisplayType elements in ordinal order. The array it returns should be a copy: changing it must not change a later call's result. valueOf("DISPLAY_NONE") should return the same instance as DisplayType.DISPLAY_NONE. A clean build of the whole namespace is the main check that every shortened name still resolves.